When I stop editing a layer and answer Yes, the map sometimes shows its error icon even though nothing failed. A redraw with cleared buffers that happens while an earlier draw is still in progress should not count as a layer error.

Right now LimpaBuffers() walks RenderBuffers, disposes each cached image and then clears the dictionary. Answering Yes to stop editing probably starts a draw, because Mono redraws the map as the question closes. The layers that draw then wait for the UI thread. That thread saves and calls LimpaBuffers(), so an image the pending draw is about to pass to the map's LayerRendered is already disposed. Using it fails, and imgErro appears. The per-layer LimpaBuffers(lyr) already just removes the entry without disposing it. I'll do the same here and only clear the cache. A dropped image then goes to the GC rather than being freed at once. I could guard the use site instead, but that would hide real errors.

The test should reproduce the timing. It adds a layer, calls MapImage.Refresh(), waits a moment so the draw is under way, and then calls Refresh(true) so the redraw runs with cleared buffers. After Espera it asserts that imgErro is not visible.